In story mode, the boss counter is shared by the big level 3 boss and the big level 7 boss. When a player wins big level 3 and then goes on to big level 7 in the same session, the last wave of level 7 arrives with no boss. The story can then end without its final fight. Winning a big level should leave the next boss-bearing level exactly as it would be on a fresh start. I also want tests that cover both bosses in one run. I want the same coverage for endless mode: playing a motion again should restart it from the beginning, and stopping it should stop it.

When a big level is won, gameManager unlocks the next level in PlayerPrefs (unless the next one would be 8) and sets gamestate to gameOver. Nothing on that path touches the boss bookkeeping in enemyManager. The count that decides whether the boss has already appeared is shared by both bosses. So after the level 3 boss is killed and the level is won, the count still says a boss has been seen, and level 7 never spawns its own. The existing retry test shows that the boss does come back after the player dies and restarts, through enemyManager.chongzhiBoss. The losing path clearly resets the count; winning does not.

The smallest correct fix is to call enemyManager.enemymanager.chongzhiBoss() in the win branch, just before gamestate becomes gameOver. I'd rather do that than split the count into one per boss. A split would touch every place that reads the shared count, and I would still need a reset for replays. It is also better than resetting in some level-start routine I haven't traced. I still need to look at which paths lead into a new big level, so the win branch is the one spot I can be sure runs after every victory. A short comment there should say why, because the reason is not visible from the surrounding code. On the final level, where no next level is unlocked, the reset is harmless.

On the test side, two tests repeat the same walk to the boss: kill 6, wait 260 frames, kill 3, wait 260 frames, then pick the enemy whose bossbiaozhi is 1. I'll pull that into a small static helper that returns the boss. The retry test then reads as "reach the boss, die, reach the boss again, check its bossAction is zhanlisheji".

The boss test for level 7 alone would not catch this bug, because it starts fresh at level 7. I'll turn it into one run that starts at big level 3. The first part checks that the level 3 boss uses bossRoute0, reaches aimoveStateOneAction 3 with strMotion zhanlisheji, settles on curve state 4 or 5, and pays 200 gold when shot. It then kills the rest, waits 61 frames, and presses winAndLoseFunctional, which should move bigLevelNumber to 4. To avoid playing levels 4 through 6, the test sets bigLevelNumber to 6 and functionalWinAndLose to 1, presses again, and waits 2 frames. That lands on level 7 with the counter still in whatever state the level 3 win left it. Reaching the level 7 boss must now give one with bossAction bosssheji. Then kill 4, wait 61 frames, and expect the NEXT label and a return to startgame. The helper's Single call also pins that exactly one boss exists. Before the fix, that call should fail at level 7 because no boss is found.

While I'm in this file I'll extend the motion test. It already checks that a repeated AIplay on dongzuoManager restarts the animation at time 0 and that AIstop clears playing. I'll extend it to endless mode: start Battle("wujin"), take the first enemy and its man1 animation, set endlessAiMove.aimoveStateOneAction to -2, play "pao", wait 10 frames, play it again, and expect time 0. Then AIstop should leave playing null. I still need to check whether endlessMotionManager already behaves this way or needs the same restart logic as dongzuoManager.

One edge case to keep an eye on is whether chongzhiBoss resets more than the count, such as anything the win screen still reads. The level 7 half of the test, with its label and scene checks after the win, should catch that.